In the on-site photo page, the note that a cancelled or empty pick leaves photo null, and that it is still passed on, sits above the lines that set IsUploading. It reads as if it describes them. It should sit beside the upload call it is about.

The handler asks the user to choose a source and fills photo from MediaPicker.CapturePhotoAsync for "Take photo". After that it sets IsUploading, raises OnPropertyChanged, and calls _uploader.UploadPhotoAsync with photo and _onSiteType.Code. The comment about photo staying null, and about the uploader being where null handling rests, comes before the IsUploading lines. A reader takes it as explaining the busy flag rather than the argument handed to the uploader.

I only move the two comment lines so they sit directly above the UploadPhotoAsync call. The wording stays the same and the code runs exactly as before. Rewording the comment or adding a null check here would be a separate decision about behaviour, so I leave both alone. Whether UploadPhotoAsync really copes with a null photo still needs a look. This is a comment-only change, so no test changes. The comment edits in other files this change travels with, and the AuthenticationStateProvider registration and using it drops from MauiProgram, are separate from this handler.